The settings round-trip test sets location, size and font, saves, reloads, and then asserts that CheckForUpdates is true and MinimizeToTray is false, values it never wrote. So it checks defaults, not persistence. The tray option should be set to a non-default value and confirmed to survive a save and reload.

Right now the test sets WinLocation, WinSize and DefaultFont on the settings object, calls Save, forgets the cached instance, and reads the settings back. The three values it wrote come back correct. The last two assertions are weaker. They expect CheckForUpdates to be true and MinimizeToTray to be false, but the test never assigns either one, so those checks pass whenever the defaults happen to match, even if the settings class never writes or reads those fields. A broken save path for MinimizeToTray would go unnoticed.

I'll set MinimizeToTray to true before Save and assert it reads back true. Since false is probably the default, true shows the value really went to storage and came back. I'll drop the CheckForUpdates assertion. It only states a default, so it doesn't belong in a round-trip test. Its persistence could get its own test later in the same style. The try/finally cleanup stays as it is.